Saving the bookmark picture as an image file has three problems. If I cancel the save dialog, the picture is still written to whatever file name the dialog held from the previous save. Saving the image also marks the bookmark design as saved, even though the .bmk file was never written, so closing the app can lose changes. A save that fails also has no proper handling. Cancel should save nothing, an image save should leave the unsaved state alone, and a failed save should show a warning.

Right now 画像保存toolStripMenuItem_Click calls picSaveFileDialog.ShowDialog() and ignores the result. It then tests only whether FileName is empty. After one successful save the dialog keeps that name, so a later Cancel overwrites the old file. The same branch also sets dataNoSaved to false, which hides that the design itself is still unsaved. I'll save only when ShowDialog returns DialogResult.OK and FileName is non-empty. I'll stop touching dataNoSaved and wrap image.Save in a try/catch that shows "画像の保存に失敗しました". I'm catching Exception broadly because GDI+ save errors aren't limited to IOException. The existing else branch, which warns about a missing file name, stays reachable on cancel. The test's Cancel case already answers a message box there.

The gradient-fill handler in this file creates a Graphics and a LinearGradientBrush and never releases them. I'll dispose both once the rectangle is filled, in line with the disposal cleanup elsewhere. The test should set dataNoSaved to true and save to two paths, then assert the flag is still true. It should then delete the second file, cancel the dialog, and assert the file was not recreated.